The account navigation in the billing viewer can step off either end of the account list. The next and previous handlers rely on the buttons being disabled at the ends. When they run anyway, for example when both buttons are disabled because there is only one account, the index goes below 0 or past the last entry, and loading that account fails. Clicking previous or next on the first or last account should leave the viewer on that account instead of erroring.

Right now the next handler takes IndexOf of the current account key in arAccountKeys and increments it. The previous handler decrements it. Both pass the result straight to ManageAccountNavigation, which indexes arAccountKeys and arAccountNumbers directly. The comments assume Previous is disabled on the first account and Next on the last. The handlers themselves do nothing to enforce that, so a click that reaches them at an end produces index -1 or Count and an out-of-range lookup.

I'd rather clamp inside the handlers than trust the button state. Next becomes Math.Min(index + 1, Count - 1) and previous becomes Math.Max(index - 1, 0). The -1-from-IndexOf case still works for Next: -1 + 1 gives 0, which the existing comment already notes. Previous then uses 0, because IndexOf - 1 is -2 and clamps to 0. An empty list would still give Count - 1 = -1 for Next and fail, so it probably needs a look whether that can happen. I'm not guarding it here. I'll update the comments in both handlers and the one on ManageAccountNavigation so they say the handlers stop at either end, not that they rely on the disabled buttons.

A test should open a viewer where btnPrev and btnNext are both disabled, then click OnClickShowPreviousAccount and then OnClickShowNextAccount. Both clicks should succeed, and ebAccountNo should still show the same account number afterward.